When I export the network to DXF, the stations and other point objects come out in the target coordinate system, but the pipelines are written in the original coordinates. In the exported drawing, the pipe lines, pipe labels and pipe result texts therefore do not line up with the stations they connect. A comment in the export code even says pipelines are written without conversion. I want every pipeline element in the DXF to use the same target coordinate system as the point objects, so the exported drawing is consistent and usable in CAD.

In the DXF export loop, pipeline geometry goes straight to the writers. LinesToDXF gets `p.Coordinates.Select(v => v.P)`, or the split segment arrays `coords[i]` when the pipe is drawn in several result colours. TextToDXF gets `p.Centre` for the code label and the centre result text. The end-of-pipe result texts are placed at `p.FirstNode(ref ang)` and `p.LastNode(ref ang)`. Stations, by contrast, are placed with `c2n(ss.Position.P)`. That mismatch is the bug: point objects are transformed and pipes are not. The comment before the station loop states this outright, and it is exactly what produces the misalignment.

The fix is to send every position that reaches a DXF writer for pipes through `c2n`, the same conversion the stations use. There are several paths to cover. The branch where `remainingPressure1.Pa <= -1e9` draws the pipe in its parent's colour. The multi-colour branch iterates `colors` alongside `coords`, and each `coords[i++]` array has to be mapped point by point. The plain branch draws in `ThemeColor`. Then there are the code label at the centre and the two end texts. A different option would be to convert `p.Coordinates` once up front and derive the centre and end nodes from the result. But `Centre`, `FirstNode` and `LastNode` are pipe methods and properties that work in the original space, and the split `coords` arrays come from elsewhere. Wrapping each output point in `c2n` at the call site is the least invasive approach and matches how stations are already handled.

Angles stay as they are: `CentreDirection` and the `ang` returned by `FirstNode`/`LastNode`. That is correct only if `c2n` is a translation, or at least involves no rotation or axis flip. Otherwise text directions and the `Math.Abs(ang) < Math.PI / 2` alignment choice could come out wrong. I should check what `c2n` actually does. The length checks that decide whether labels fit (`g2.MeasureString(...).ToWorld().Width` compared with `p.length.mm`) also stay in the original units. If `c2n` scales, those thresholds would be slightly off, so I'll probably check that too.

Nothing else should need to change apart from the stale comment, which I'll rewrite to say pipelines are converted as well. The station filtering by `r.Contains` uses unconverted positions. I need to look at whether pipes are filtered against `r` in the same original space, so that the selection logic stays consistent.

For a test, I'd export a small network with a known non-identity `c2n`, such as an offset. Then I'd assert that each pipe polyline's vertices match its end stations' converted positions, for both the single-colour and multi-colour branches. I'd also assert that the code label and end result texts sit at the converted centre and end nodes.